When the Rakuten connector adds a product, it creates the article-number mapping before sending the request, but the article's own row never shows that the add is underway. The row should show a pending status while the mapped number is out, so the status reflects what is happening.

Today the mapping helper in the Unicorn database layer only gets or creates the mapping and returns its ArtNr. The Rakuten add path calls it right before posting to products/addProduct, and the error callback deletes the mapping again. Nothing marks the article's row in between, so it keeps whatever status it had. The status values are also being renamed across connectors (SendToMarketplace and Transfered become InProgress and Uploaded, Done becomes Uploaded for Hood categories). So I want the add path to mark the row InProgress at the same moment the mapping is created.

I'll add an overload that takes a StatusValue. It calls the existing GetOrCreateMapping, then sets the status through UArtikel.Update with a caller tag, and returns the mapping. The existing signature stays as it is, so other callers are unaffected. One edge case needs care: if the existing method throws, for example when the article number is empty, no status should be written. A test should check that the row ends up with the given status and that the returned mapping matches the old call.